Across the device config mappings, the global settings pass `Pid` values through explicit `(int)` casts, and port-based mappings cast `Port` and `PortIndex` to int. This clutters dozens of near-identical lines and hides the real arguments. Drop these redundant casts. Every mapping must keep its exact parameter ids, offsets and types, with no change in device behaviour.

In this file the EthernetLan485V21Config branch builds three PgmGlobal objects: SEGMENT_ID typed as int, and RING_IO_COMPATIBILITY and ENABLE_VOLTAGE_TX typed as bool. Each one casts the Pid constant to int before passing it. The same pattern appears in the V9, V25 and IO V25 mappings, and the port, PoE and stats mappings cast PortIndex and Port in the same way. I will drop the cast at each call site and pass the Pid constant directly. That is only valid if those Pid members already convert to int implicitly, or if PgmGlobal accepts them as they are. I still need to check where Pid and PgmGlobal are defined and confirm the implicit conversion or matching overload before relying on it.

I will leave alone the casts on the nested Pid.M.BUS/IO group ids and the register enums, because this change does not touch them. The risk is overload resolution: if PgmGlobal gains an overload, the call must still pick the same constructor and produce the same numeric id. A test should assert that each global maps to the same parameter id and value type as before.